The ProtoSerializer Write and Read methods are cluttered with redundant casts to object. These appear in the subtype guards, where the result of GetType() is compared against typeof(...), and in the list-reuse checks in the Read paths. The extra casts make these hand-maintained methods harder to read and review. They also make this part of the serializer look different from the other partial files of the same class, which are getting the same tidy-up.

I want these comparisons written plainly. Serialization output, the unexpected-subtype error and the handling of list reuse must all behave exactly as they do today.

Every Write method here starts with a guard. It compares obj.GetType() against the model's own type and calls ThrowUnexpectedSubtype when they differ. Today the Type from GetType() is cast to object before the comparison with typeof(...). In the Read methods for GameplayAchievementsDAO and the class holding the string `items` list, both lists are cast to object before they are compared. A list that arrives as `_tmpItems51` or `_tmpAchievements55` is compared against the working list. If they are the same instance, the temporary is set to null, and the field is not assigned again. None of these casts carries meaning a reader needs. They are just noise around very simple checks.

For the subtype guard, I drop the object cast and compare the two Type values directly. System.Type defines its own equality operators, so the comparison no longer goes through plain reference equality on object. For runtime types, two Type objects that describe the same type should be the same instance, and the overload probably gives the same answer. I am comfortable with that. It is the ordinary way this check is written, and the other partial files of ProtoSerializer are being changed to the same form. One alternative is to keep an explicit reference comparison through object.ReferenceEquals. That would keep the exact old behaviour, but it is no easier to read than the cast. Consistency across the class matters more to me here.

The list comparisons are simpler. List<string> and List<GameplayAchievementDAO> do not overload ==, so comparing them without the cast is still a reference comparison. The meaning does not change at all: when the list the code appended to is the one already on the object, the temporary becomes null and obj.items or obj.achievements keeps its existing instance. Otherwise the new list is assigned.

The edge cases are few. The guard is reached with a non-null obj, as before, so calling GetType() directly changes nothing about null handling. A derived instance must still reach ThrowUnexpectedSubtype with the same two arguments. The `_ReusableInt32 != 0` skip and the `_ReusableString != null` checks next to the guards stay as they are. The nested types need the same treatment as the top-level ones: FriendsProfiles.FriendProfileData, its Picture and Picture.Data. Otherwise the class ends up half-cleaned.

The same pattern appears elsewhere in the partial class. The other files use `((object)obj).GetType()` forms and `(object)text != null` checks on strings read from the source. Those are being simplified in the same spirit. I still need to search the rest of the project for any leftover cast-to-object comparisons in ProtoSerializer, so the style ends up uniform everywhere.

Tests should pin down three things. First, a round trip for each touched model (CompetitionMessage, FBLogin, FriendsProfiles and its nested types, GameplayAchievementDAO, GameplayAchievementsDAO) produces the same bytes as before. Second, writing an instance of a subclass of one of these models still throws through ThrowUnexpectedSubtype. Third, when a message with repeated items or achievements is read into an object that already holds a list, the existing list instance is kept and appended to rather than replaced. When no list exists, a new one is assigned.